The game message dispatcher still decodes server sub-command IDs through older, stand-alone mahjong enums for both the Huapai and FLS games. The rest of the client is moving to one set of protocol definitions, the Huapai and FLS command classes that already carry the message structs and game-status values. So the dispatcher now depends on a second, parallel list of IDs that can drift or vanish. The dispatcher should read its IDs from those same protocol classes. Every server message must still reach the same named client event as today.

Right now the dispatcher has two switch blocks on cmd.wSubCmdID. One handles the Huapai family and matches against GAMDM_MAHJONG members. The other handles FLS and matches against GAMDM_FLS_MAHJONG members. Each case except the Huapai haidi one logs a line, and every case forwards the raw data through MessageEvent.Instance.SendMessage under a fixed string such as "MDM_GF_GAME_SUB_S_OUT_CARD". The routing logic itself is fine. The problem is where the numbers come from.

Elsewhere the project is folding its protocol knowledge into the command classes. Game already builds CmdHuapai.CMD_S_StatusFree and CmdFls.CMD_S_StatusFanJing, and it is switching its game-status checks to CmdHuapai.GS_HP_* values. Another file changes its import to a static import of CmdFls, which suggests CmdFls is a class whose members get imported directly. If the sub-command IDs stay in the old enums, the same protocol gets described in two places, and the enums are on their way out. So each case label here should refer to CmdHuapai.SUB_S_* or CmdFls.SUB_S_*.

I could keep the old enums and point them at the new constants. That would still leave a second name for every ID and nothing to stop the two from drifting apart, so I am replacing the references directly. A few names differ between the old enums and the class constants. The old Huapai SUB_S_GAME_START corresponds to SUB_S_GAME_STARTPLAY, which fits the existing log text "SUB_S_GAME_STARTPLAY---游戏开始". SUB_S_HAIDIHU_NOTIFY becomes SUB_S_HAIDI_NOTIFY, and the FLS SUB_S_GAME_START likewise becomes SUB_S_GAME_STARTPLAY. I keep the outgoing event strings exactly as they are, including "MDM_GF_GAME_SUB_S_HAIDIHU_NOTIFY" and "MDM_GF_GAME_SUB_S_CHECK_DATA". Listeners then need no change, and both the Huapai and FLS haidi notifications keep landing on the same handler.

Some details can break this quietly. C# case labels must be compile-time constants, so the class members have to be const rather than static readonly. I need to confirm that in both classes. The (int) casts stay. They are harmless if the constants are already int, and they keep the comparison with wSubCmdID unchanged. The renamed members must hold the same numeric values as the enum members they replace, or a message would silently fall into the wrong case or none. If two constants in one block shared a value, the compiler would reject the duplicate label, which at least makes that mistake loud. The SBG variant is described as having the same command structure as Huapai, so it should keep going through the Huapai block. I still need to check the outer branch that picks which block runs.

Other code still needs attention. Any other reference to GAMDM_MAHJONG or GAMDM_FLS_MAHJONG has to move too, probably including the outgoing client sub-commands, before the enums can be deleted. The neighbouring migrations, GameStatus to the CmdHuapai GS_HP values and Command to NotiConst, are happening in other files. Nothing in this dispatcher depends on them beyond compiling against the same classes.

A test should drive the dispatcher with each known wSubCmdID for both game families. It should assert that exactly the expected event name is sent with the same data. The renamed entries deserve particular care: the start-play ID must yield "MDM_GF_GAME_SUB_S_GAME_STARTPLAY", and the haidi ID in both families must yield "MDM_GF_GAME_SUB_S_HAIDIHU_NOTIFY". A separate check that compares the new constants against the previously used numeric values would catch any renumbering.